When a MongoDB Windows service is missing or cannot be queried, asking for its status still reports it as running. That is wrong: after the service is unregistered, callers believe the service is up, and they cannot tell "running" apart from "status unknown." The status query should report "no status" in that case instead. The service helpers also create service controller handles that are never released. Separately, installing the service fails or misbehaves when the configuration file path contains spaces. The service management helpers should handle all three cases correctly.

The service helpers in this class (fnGetDisplayNameOfMongoService, the start, stop and restart methods, and fnGetStatusOfMongoServer) each create a ServiceController for strMongoServiceName and use it for a property read or a Start/Stop/WaitForStatus sequence. None of them dispose it, so the native service handle stays open until finalization. fnGetStatusOfMongoServer returns sc.Status directly. When anything throws, for example because the service no longer exists, the catch block logs the exception and returns ServiceControllerStatus.Running. That fallback is the real bug. A caller checking whether the service is up after unregistering it is told yes.

There is no member of ServiceControllerStatus that means "unknown" or "not installed," and reusing some other value such as Stopped would still be a lie. So I'm changing the return type to the nullable ServiceControllerStatus? and returning null from the catch. That matches the other helpers in this class, which return null from fnGetDisplayNameOfMongoService and fnGetBinPathOfMongoService on failure, so callers get one consistent convention. Throwing instead was an option, but every sibling method swallows and logs, and I'd rather not break that pattern.

Changing the return type is a breaking change for callers. Any code that assigns the result to a non-nullable ServiceControllerStatus stops compiling, and any code that switches on the result needs to handle null. I still need to search the project for callers of fnGetStatusOfMongoServer and update them. Comparisons like Assert.Equal(Stopped, ...) should keep working through lifted equality, though the test's overload resolution is worth a glance.

For the handle leak, I'm wrapping each ServiceController in a using block, and the return value or wait calls move inside it. In the status and display-name methods, returning from inside the using still disposes the controller. In stop and restart, the timeout and the Running check move inside the block, and return true stays after it. Behaviour is otherwise unchanged. Restart still only restarts a service that is currently Running, and start still waits up to the 10000 ms timeout. If the constructor or the first property access throws, the using still cleans up what was created, and the existing catch handles the rest.

The install command builds "/C mongod.exe --config {1} ..." and passes it to cmd. The config path is unquoted, so a path with spaces splits into separate arguments. I'll quote {1} the same way {3} (the display name) is already quoted. The service name already has spaces replaced with underscores, so it needs nothing more. A path that itself contains a double quote would still break, but Windows paths cannot contain that character.

For tests, the existing lifecycle test asserts Stopped before unregistering. Right after fnUnregister it should assert that fnGetStatusOfMongoServer returns null, alongside the existing null checks for display name and bin path and the false result from fnStartMongoService. That pins down the old Running fallback. An install test using a config path with spaces would cover the quoting, if the environment allows it.